The music manager's jukebox code uses misleading local names. In two places it stores a music unlock path in a variable called voiceOverUnlockPath, even though it has nothing to do with voice-over. GetJukeboxDisplayName looks up its "Name" key through a variable named as if it held a music path. The loop that gathers unlockable music uses the throwaway names music1 and eventDescriptio. Anyone reading this code is pushed toward the wrong idea of what it handles. I want these names to describe what they hold, with no change in behaviour.

This is a naming-only cleanup. In the method that unlocks music, the path returned by GetMusicUnlockPathForJukebox is stored in voiceOverUnlockPath. That value is checked for being non-empty and then passed to ProgressData.UnlockMusic. The voice-over name is wrong and invites confusion, because the loop that gathers unlockable music also has a separate branch for paths containing "SamNarrator". I'll call it musicUnlockPath.

GetJukeboxDisplayName compares each string user property's name against a local holding "Name" and returns the matching stringValue. That local is called keyForJukeboxMusicPath, which looks like it was copied from the music-path lookup. keyForJukeboxDisplayName says what it is. In the loop that creates an EventInstance for each path containing "Music", I'll make these renames:
- music1 becomes musicInstance.
- eventDescriptio, whose spelling looks like a typo, becomes musicDescription.
- voiceOverUnlockPath becomes musicUnlockPath again.

The instance is still created, queried for its description and released in the same order, and the unlock path is still added to the music list only when it isn't empty.

I'm keeping the change to renames of locals only. I could also restructure the duplicated unlock-path handling between the two methods, but that would mix a behavioural refactor into what should be a no-risk edit. Since all the renamed identifiers are method-local, nothing outside this file needs to change. The one thing to watch is shadowing. The loop already uses a collection named music, which is why the instance here cannot simply be called music. musicInstance and musicDescription avoid that clash, and I need to check they don't collide with any other local in those scopes.

No new tests are strictly needed. A test that the jukebox still lists and unlocks the same tracks, and that display names still resolve from the "Name" property, would confirm nothing shifted. Compiling cleanly is the main check.